Four gameplay problems need fixing together. On a fresh start the enemies-left label reports a second wave before the first has been fought. A shield that has used up its endurance never breaks. The center object drifts toward items that come near it instead of escaping them, and it can fail once a tracked item is destroyed and others keep arriving. Buying the shield-time upgrade is not written to the save file, so it is lost on restart. The game should show the right first-wave count, break spent shields, keep the center moving away from intruders, and persist every upgrade purchase.

Each of these shows up in a test that currently pins the wrong behaviour or does not check it. The start-up test expects "Enemies Left: 2", which is really wave 2 already spawned. The GameManager spawns wave 1 during setup but does not count it. The first Update then probably sees no active enemies and spawns again. Counting the active enemies right after SpawnEnemy fixes that, and the test should expect 1. In Shield, a collision with an Enemy only decrements endurance. Nothing removes the shield when endurance runs out. It should destroy itself once endurance is at or below zero.

Center.FindPath adds up the offsets to every tracked object and stores that sum as escapeRoute. Escape moves along it, so the center heads toward what entered. That is why the effects test currently expects x to reach 3001 when an item sits at +2. Negating the sum is the smallest correct fix, and the test should then expect 2999. The same loop reads enemyArray[i].transform on every slot. A destroyed item, or an empty slot left after the array grows, throws there. I could compact the array whenever something dies, but the slot bookkeeping is other code I'd rather not restructure. Skipping null entries in FindPath is local and enough.

The null-slot case needs its own test. One item enters, then a second. Then I destroy the first and bring in a third, which probably reuses the freed slot and leaves the grown last slot empty. The test should then check two things. No "Exception" appears in the captured output. The escape route points mostly along -y, away from an item placed at +y, and asserting the normalized y is below -0.9 pins that. The shield test gets a short extension. I set shieldEndurance to 1, raise a shield, push an enemy into it, and assert the shield object is gone.

ShieldTimeUpgrade changes shieldExistTime and money but never calls gameManager.Save(), unlike the other upgrades I'd expect to save. I add the call. In the persistence test I move UpgradeShield to be the last purchase. That way the file that gets read back comes from the shield upgrade's own save, so the assertion about the saved contents also covers that path rather than passing on an earlier upgrade's write.